The mock offline activity service resolves the start promise and tells listeners that a start was requested. It never tells them that the activity actually started, and it says nothing about the response. Code that waits for the "activity started" notification therefore never fires when running against the mock. The mock should raise that notification too, carrying the start response. A test should guard this.

In the mock's StartActivity, the workflow promise resolves with the response cast to T. After that, ActivityStartRequested fires with the request args, and the method returns. The ActivityStarted event is never raised, so any listener that relies on it stays silent in offline runs. The fix is to raise ActivityStarted right after ActivityStartRequested, passing both the args and the response, so listeners can read details such as ActivityInfo.Id. I keep the existing ordering, with events after the promise resolves, and update the comment to cover both events. I don't move the new event ahead of the resolve, because that would change the timing existing callers probably depend on. One thing I still need to check is whether the mock already wires ActivityStarted with a default handler. If it doesn't, invoking it with no subscribers could throw.

In the test I construct MockOfflineActivityService, subscribe to ActivityStarted, and call StartActivity<ActivityStartResponse> with request "42". The assertion is exactly one notification: "started CID-42". That checks the event fires once and carries a response whose id the mock derives from the request. The test file needs usings for the Payloads and Mock namespaces.